Tests that need a populated catalog (servers, databases, tables, columns, element types, dimensions, attributes, themes and objects of collection 1) have no shared way to start from it. Each would rebuild that state by hand. A single call should reset the repository and load a standard catalog sample.

The test helper class already has `recarregarRepositorio`, which recreates an empty repository. It also holds the connection settings in `arquivoIni`, with the repository connection string at index 1. Beyond that empty repository there is nothing, so a test that wants catalogued data has to insert it itself. I want one public static helper that calls `recarregarRepositorio` first and then runs a SQL script stored with the test binaries. The script is dados/catalogo.sql, resolved from `AppDomain.CurrentDomain.BaseDirectory`. It runs through `MySqlScript` on a connection opened with `arquivoIni[1]`.

I'm using a script rather than C# inserts because the sample spans many tables and is easier to maintain as SQL. `MySqlScript` also copes with multiple statements. The file still has to exist and be copied to the output directory through the test project settings. Its statements also need to match the schema that `recarregarRepositorio` creates, which I still need to check. A test should call the helper and assert that the expected catalog rows are present.